The adsorbent attack code is hard to follow because of vague names. The local holding the retraction time handed to a caught monster is called `time1`. The `AdsorbentData` constructor takes its three timings as `pDuration`, `pDuration2` and `pDuration3`. Nothing in those names says which is the extend, narrow or stay duration, and the order (extend, narrow, stay) is easy to get wrong at a call site. I want descriptive names throughout, so the catch logic and the constructor read correctly at a glance. Behaviour must stay exactly as it is.

When an item is caught, the catch logic works out, per state, how long the monster takes to be pulled back. In Extend, it scales `narrowDuration` by how far through `extendDuration` the timer is; the comment's example is a catch at 0.1 of 0.2 with narrow 0.3, giving 0.15. It then shortens extend and narrow to match. In Stay, the value is just `narrowDuration`. In Narrow, it is whatever is left of the full extend, stay and narrow cycle. That value goes to `item.Adsorbed` along with `delayTime` and the attack distance. Calling it `time1` hides all of this. Naming it `narrowTime` says it is the retraction time, and it sits next to `delayTime`, which already reads well.

The constructor is the bigger trap. Its parameters go extend, narrow, stay, but `pDuration2` and `pDuration3` give no hint that narrow comes before stay. Naming them `pExtendDuration`, `pNarrowDuration` and `pStayDuration` makes the mapping match the fields they set. I am only renaming, not reordering parameters or restructuring the switch. Reordering would quietly change what every positional call passes. The point here is readability with zero change in behaviour, in line with the other descriptive renames going in alongside this one.

Local renames cannot affect anything outside their scope. Parameter renames are invisible to positional callers. A caller that passes these arguments by name would stop compiling, so I still need to search the project for `AdsorbentData` constructions using named arguments and update them. I should also confirm existing callers really pass values in extend, narrow, stay order, since the new names will now state that order plainly. A check should show unchanged numbers: a monster caught during Extend at 0.1 of a 0.2 extend with a 0.3 narrow still gets 0.15. A catch in Stay still gets the full narrow duration, and a catch in Narrow still gets the remaining cycle time with zero delay.